The device manager reports less than what the hardware exposes. A TSL2771-family sensor is only named by its family, "TSL2771", when it should give its full part name, for example "TSL27711Ax39". The firmware and demo version strings come back as bare numbers with no label. Tools and users that show these values need the full part identity and labelled versions ("FW Ver x.y.z", "Demo Ver x.y.z") to tell boards and builds apart.

Today the tests expect Find_HID_Devices on a board with a TSL2771 on port 1 and a TCS3771 on port 3 to yield PartName "TSL2771" and "TCS3771". Get_All_Device_Names is expected to return exactly "2 Devices Found\nTSL2771 TCS3771 ". Get_FW_Version and Get_Demo_Version are expected to match a plain dotted triple. I want the manager to fill PartName with the full orderable part string, taken probably from the device ID and the package or address information, and to prefix each version with its label. The family check stays on Flags.TSL2771 and Flags.TCS3771, so callers that branch on family do not depend on the name string.

The tests should pin down the exact full name for the TSL2771 board, "TSL27711Ax39". For the TCS3771 I assert the flag rather than the part name, because its full suffix depends on what the simulated board reports. For the same reason the summary string is checked with StartsWith rather than exact equality, since the trailing part may vary. The version assertions pin the "FW Ver " and "Demo Ver " prefixes. The lux test sets the integration time explicitly with Set_ALS_Time_us(200000) before UpdateDeviceAll. Init_Sensor_Min probably does not leave a fixed ALS time, and the lux reading should not depend on whatever default it picks. Other callers that compare PartName against the short family names still need a look.